The points-popup code in DestroObstacle and similar spawn code elsewhere is cluttered with explicit float casts around Random.Range results that C# would convert implicitly anyway. That makes these lines hard to read. Strip the redundant casts without changing any behaviour.

In DestroObstacle, the popup TextMesh gets an impulse from AddForceAtPosition and a push from AddRelativeForce. Every integer Random.Range call there is wrapped in a (float) cast before it is multiplied into a Vector3 or passed into the Vector3 constructor. C# already converts int to float implicitly in both places, so the casts add noise and nothing else. I drop them and leave the arguments as they are. Random.Range(1, 2) still takes the int overload, so it still returns only 1. Random.Range(2, 6) still gives an int. The arithmetic result is identical.

The same pattern appears in ConeAI, EnemyAI1, DestructableObject, and in the float and Screen-size casts in DebrisScript, LevelsList and ScoreloopSettings, so those get the same cleanup. In the edited ones I also write the hex literals such as 0x66 in decimal. I have to be careful not to remove a cast that forces float division. Screen.height / 750.0f is fine because a float operand stays. I also need to check that -scrollOffsetY/Screen.height stays float division, which depends on scrollOffsetY's type. There is no real test here beyond checking that it compiles and that the popups behave the same.